Tapping a tour belt in the main menu goes straight to matchmaking, but the tour's gold entry fee is never taken. Players can enter any tour for free, whatever their balance. Tapping a belt should charge the fee first. If the backend refuses the purchase, for example because the player cannot afford it, the player should stay on the menu and no round should start.

Right now StartTour sets MainMenuController.SelectedResortID and calls GoToMatchmaking with _price and the tour name. The price only travels along as data, and nothing ever deducts it. PlayFabManager already has PurchaseGolfTour, which takes the tour plus success and failure callbacks. So I'll route the tap through it. The resort selection and the matchmaking call move into the success callback, and the failure callback does nothing, so the menu simply stays put. Setting SelectedResortID inside the callback matters: a refused purchase shouldn't change the selection either.

The purchase is asynchronous, so the matchmaking scene no longer loads during the same frame as the click. The Matchmake helper in MenuTests has to wait until "Matchmaking" is loaded instead of checking right away. The belt test should also assert that the balance drops by the tour price. A new store test should drain the balance, tap a belt, run a few frames, and pin down two things: matchmaking never loads, and the balance stays at zero.